The menu upgrade tests never cover what happens when a player asks for a fast upgrade on one mech while a different mech is still upgrading. In the game, that case should bring up the popup offering to skip the running upgrade first. Today the test setup does not supply that popup or its button prefab, so the branch cannot be exercised at all. We want the test scene to provide that popup. We also want a test confirming that a fast upgrade request for a second mech is accepted and that the popup appears with its two buttons.

The test container builds fake prefabs for several popups the Menu scene can open, such as the premium offer and the generic currency popup. It builds nothing for the popup that offers to skip a running upgrade. The upgrade test starts an upgrade on a mech, checks that IsUpgrading is true, and checks that TryToUpgradeFast on that same mech returns false. It then replies with mech info and skips the upgrade. The path where the player tries to fast-upgrade a second mech, "m2", during another mech's upgrade is untested. That path probably loads "UI/Popups/FastSkipUpgradePopup" and fills it with "UI/Popups/ButtonForPopup" buttons, and without those prefabs it would fail.

I'll add a FastSkipUpgradeAsset builder and call it alongside the other asset builders. The button needs a ButtonForPopup with a LayoutElement, plus a "Text" child holding a Text. Its private _text field, set through Set, points at a GameUI.TimerUpgrade on that child. The popup needs a FastSkipUpgradePopup whose _captionText and _infoText are wired to "Caption" and "Info" children. It also needs a "Content" child with a RectTransform and a VerticalLayoutGroup, holding a "Buttons" child with a HorizontalButtonsForPopup assigned to the public ButtonsContainer. I'm copying the pattern of the neighbouring builders rather than loading real prefabs, which keeps the test self-contained. The exact child names and field names the popup expects still need checking against GameUI.FastSkipUpgradePopup.

In the test, right after the same-mech TryToUpgradeFast returns false, I'll assert that TryToUpgradeFast on garage mech "m2" returns true. I'll then locate the popup with FindObjectsOfType, including inactive objects. Other instances may exist without populated buttons, probably the prefab template itself, so I pick the first one whose ButtonsContainer.ButtonList is non-null. I'll assert that it holds 2 buttons. This goes before the existing skip, while "m1" is still upgrading, so the rest of the test is unaffected.